When SQLSelect is handed a connection and asked to close it, it closes some other connection instead, and the caller's one stays open. Separately, SQLSelectToArrayList throws when the query fails. A failed query should simply give an empty list.

SQLSelect takes oConn and a closeConnection flag, but when the flag is set it calls Close on oConn1 rather than oConn. Probably oConn1 is a connection the object holds for itself. So a caller passing its own connection leaves it open, and the object's own connection is shut by mistake. The fix is to close the oConn that was passed in. A test should run SQLSelect through a second connection with closeConnection true. It should then check that a statement on that second connection no longer affects rows, while the object's own connection still deletes them.

SQLSelectToArrayList loops over myDataSet.Tables[0] with no guard. When the query fails, for example on a missing table, the DataSet probably comes back with no tables, and the index throws. I'll add a Tables.Count > 0 check to the loop condition so the result is an empty ArrayList. A test on "select * from no_such_table" should assert that the list is empty, the same as the string-array variant already gives.